The Poly helpers in the Prony analysis code, in their IList<double>, double[] and IList<Complex> forms, return wrong polynomial coefficients from a set of roots. Roots 1, 2, 3 should give 1, -6, 11, -6, as MATLAB's poly does. All three forms should be correct, because the Prony mode estimates rely on these coefficients.

Each overload sets poly[0] to 1 and then, for each root x[i], multiplies the polynomial so far by (z − x[i]) in place, using poly[j] -= x[i] * poly[j − 1]. The inner loop runs j upward from 1 to i + 1. That means poly[j − 1] has already been changed in this same pass when poly[j] reads it, so the root gets applied more than once and the higher coefficients come out wrong. A single root still works, because the pass touches only poly[1]. That is probably why the bug went unnoticed.

The cheapest fix is to run j downward from i + 1 to 1, so each poly[j − 1] is read before it is overwritten. I prefer this to keeping a temporary copy of the array on each pass, because it needs no extra allocation. The same loop appears in all three overloads, so each gets the same change. A test should check (z−1)(z−2)(z−3) → [1, −6, 11, −6] on every overload, reading the real parts for the complex one.